The static helper classes in the board code carry summary comments that mostly repeat what the method names, signatures and bodies already say: who holds the right-hand weapon, when dual wielding is active, how damage is computed. These summaries are noise for readers, and they can drift from the code without anyone noticing. Tidy the weapon-with-skills helper, in the same spirit as other helpers, so that only comments telling a reader something the code cannot show remain, kept short. Nothing about behaviour or the public surface may change.

WeaponWithSkillsHelper is a static class of extension and plain methods. They work out how a survivor uses a weapon: which hand's weapon counts, whether dual wielding is active, accuracy and door-opening chance, damage with level bonus and plus_damage, range, and whether an attack counts as ranged. Nearly every public method has an XML summary. Most of those summaries only restate the body. For example, GetRightWeapon's summary says the right hand counts only with two hands, and the body opens with exactly that TwoHands check. The IsWeaponRange summary spells out the gunblade rule, which the return statement !(stats.Gunblade && attackInSameZone) already states. The private SkillValue summary describes the "at least 1, else 0" rule its few lines implement.

This is a problem because a comment that only repeats the code gives the reader nothing new. It also adds a second place that must be kept in sync. When skills or dual-wield rules change, the prose is the part people forget. So I'll remove the summaries that the code already answers. I'll keep a short line comment only where it carries a fact a reader can't get locally.

The class-level note is the clearest such fact. On the board, a character's rank answers only the skills unlocked at the danger level. Every skill check here goes through ICharacterRank, and nothing in this file shows that filtering, so that sentence stays, shortened. The other comments I keep are these. UsedHandWhenDualActive gets a note that one weapon card stands for both hands; the body handles how the hand is chosen, so the comment won't restate that. OpenAccuracyWithSkills keeps its purpose, a die opening a door or breaking a barricade, because "open accuracy" alone is vague. IsWeaponRange keeps why the distinction matters: a ranged attack may hit survivors in the target zone. That consequence lives in other code, not in this method.

I could rewrite each summary more carefully instead of dropping it, or keep XML docs everywhere for IDE tooltips. For a static helper in the same namespace as its callers, the tooltip value is small. Fully documented but redundant summaries are exactly what goes stale. Plain // comments also signal that these are notes for maintainers, not API documentation. The same sweep applies to GeneralHelpers and AmplitudeTutorialHelper, so the style stays consistent across these helpers. In GeneralHelpers, FindRandomPlaceInZone keeps only the non-obvious part: when the zone is full, success is false and the zone's center is returned. GetUIColorByDanger keeps why the color is lightened.

I need to watch a few things. No signature, modifier or statement may change; this must be comment-only. If the build has XML documentation output enabled with missing-comment warnings treated as errors, dropping public summaries could break it. That setting still needs a look before I rely on this. I also don't want to lose a fact that was only in a summary. The "breakin: always" note is one such fact. IsWeaponInstantOpening and the early returns in OpenAccuracyWithSkills should make that rule visible in the code, and I'll confirm that they do.

There is no behaviour to pin down with a new test. What matters is that the project compiles exactly as before and the existing tests still pass. For review, the comparison should show only comment lines touched. Any test or tool that reads these XML docs, if one exists, would need checking too.